Once a project has been saved to a file, creating a new project and clicking Save writes the new project straight over the old project's file, without asking for a file name. Any project created with New should ask where to save on its first save, so the previously opened project's file is left untouched.

In the main form's new-project handler, a confirmed project dialog stops the timeout timer and copies name, organisation and responsible person into xProject. projectPath is left pointing at whatever file was loaded or saved last. The project action (Save) probably only asks for a file name when projectPath is empty, so the new project quietly goes to the old path. The simplest fix is to clear projectPath right after the dialog returns OK, next to the other state reset. That treats a new project exactly like a fresh start. Adding a separate "dirty" or "new" flag would only mirror what an empty path already means.

I'll extend the existing save-as/close test and rename it. After saving Yard to copy.wlz, it creates Barn and answers the Save dialog with barn.wlz. It then asserts that the dialog was actually asked for, that copy.wlz still decrypts to Yard, and that barn.wlz decrypts to Barn. The disconnect check at the end stays as it is.